The stop handling during a duplicate scan is copied in several places and is inconsistent. The per-file checks in the file listing and in the data-gathering loop each log the request and fire StopEvent once per scan. The check between subfolders only breaks out. If a stop first lands there, StopEvent does not fire from that spot and nothing is logged. Every stop check should behave the same way: log which stage saw the request, and raise StopEvent exactly once per scan, whichever stage sees it first.

Right now GetAllFiles and GetData each have their own copy of the same block. It checks StopRequested, logs a warning naming the stage, and, if Stopping is not yet set, sets it and invokes StopEvent with a DuplicateScanProgressArgs built from CurrentCount and TotalCount. The subfolder loop in GetAllFiles checks StopRequested alone and breaks. So that path neither logs nor guarantees the event fires. Because the recursion over subfolders returns through that loop, a stop that arrives while the code is moving between folders is probably noticed first there. The event then fires only if some later file check happens to run.

I'll pull the check into one private helper that takes a stage name. It logs "Stop Requested in" plus the stage, fires StopEvent once guarded by Stopping, and returns whether to stop. All three call sites use it: the file loop returns the partial list, the subfolder loop breaks, and GetData breaks. I'd rather use one helper than just add the missing block to the subfolder loop, because a third copy is exactly how these drifted apart. The comment explaining why Stopping exists moves into the helper, since that is where the guard now lives.

The helper logs on every call where StopRequested is true, just as the existing per-file checks do. Only the event is limited to once. Where Stopping gets reset for a new scan is outside this logic and still needs a check. A test should request a stop mid-listing and during GetData and assert that StopEvent is raised exactly once per scan. It should also cover a stop seen first at the subfolder boundary.